Calling FadeOut on the audio controller makes the sound jump to full volume before it fades, which is most noticeable when it interrupts a fade-in. The fade-out should start from whatever volume is playing at that moment and fall smoothly from there.

Right now FadeOut sets m_FadeTime to the full fadeDuration. In the FadeOut state the update subtracts deltaTime and sets m_AudioSource.volume to m_FadeTime / m_FadeDuration, so the first frame of any fade-out plays at roughly volume 1. If a fade-in was halfway through, or the source was quieter for some other reason, the volume pops up before it falls. The timer is simply seeded from the duration and never from the current level.

The smallest fix is to seed m_FadeTime with m_AudioSource.volume * fadeDuration. That way the update's ratio starts at the current volume and keeps dropping at a rate of 1 per duration, so a half-volume fade-out takes half the duration. I am keeping this rate-based behavior and not stretching the fade to the full duration, because it fits the existing update and the comments need only small wording changes. The fade still ignores MaxVolume. A source at zero volume should finish almost at once. The part of the FadeOut branch that handles m_FadeTime running out is not visible to me, so I need to check that it stops the source and changes state correctly even when it begins at or near zero. A test should call FadeOut partway through a fade-in and confirm that the first frame's volume does not go above the previous frame's volume and that the fade reaches zero after volume × duration.